Paging with cursors through a full-text-filtered connection that is ordered by a nested field, such as card number descending, does not walk the records correctly. Every record should appear exactly once, in sort order, whatever page size is used.

When `OrderItemsContainer` builds the cursor condition, it skips any item flagged `IsFtScore`. It does this in the outer loop over `HighLevelItems`. It also does it in the inner loop that builds the equality chain over `previousDifferentElements`, where it bumps `counter2` and continues. So full-text score terms never take part in the "greater than, or equal on previous items and greater on this one" comparison. When the ordering mixes a score term with real columns, the tie-break chain is no longer faithful to the real sort. I suspect the inner skip also lets `counter2` get out of step with the previous elements it is walking. The result is records repeated or lost across page boundaries.

My fix is to stop special-casing score terms and treat them like any other order item. This keeps `values[counter2]` and `GetMember(pe, orderItem)` aligned with the order list. I still need to check that `GetMember` and the cursor values give a score term something it can compare. The test should walk `customersCr` with `orderby: [{card: {cardNumber: Desc}}]` and a fullText filter matching all three customers. It should pin the full order: Ann Lee, Cleo Park, Bob Stone.